The hidden-background camera's collapsed viewport is anchored at the wrong horizontal spot in Level04. Its x is currently the port X plus the hidden area's width. Port coordinates are measured from the screen centre, as the Y already assumes, so x comes out shifted. Any later growth of the viewport then starts from a misplaced corner. The x should convert from the centred origin the same way y does, here and in the other levels that share this setup.

In Level04 the hidden camera's rect is built in two places: the setup path and the path that turns the camera off, where orthographicSize is reset to 384. Both normalise the port position into a 0..1 viewport origin with zero width and height. The y value adds VISINA_EKRANA / 2 before dividing by VISINA_EKRANA, which treats port coordinates as centred on the screen. The x value adds SIRINA_SKRIVENE_POZADINE instead of half the screen width. That mixes a size of the hidden area into a coordinate conversion, so x only lands correctly if that width happens to equal SIRINA_EKRANA / 2. I'll add SIRINA_EKRANA / 2f so x mirrors y. The f suffix keeps the division in floating point. I won't try to adjust SIRINA_SKRIVENE_POZADINE instead, because that constant probably means something else elsewhere and shouldn't carry the centre offset.

The same expression is copied into Level01, 03, 13, 14, 17, 20 and more, and each needs the identical edit in both its setup and turn-off paths. Otherwise a rect would jump between opening and closing. In Level14 the comment that names the added term needs updating as well. Level01 and Level17 still use a fixed 576 for y in some spots, and that is a separate matter. A test should pin the port X at 0 and check that the rect's x comes out 0.5 in both paths. A non-zero port X should map linearly in both as well.